The reporting code names each object type several ways: result codes appear as both `ResultCodes` and `RESULTCODE`, interviewers as `INTERVIEWERS`, dates as `DATES` and `Dates`, and time slices as `TIME_SLICES` and `Times`. Readers cannot tell whether these are one type or several, and it is easy to use the wrong spelling. Each object type should have one consistently written, singular name: `ResultCode`, `Interviewer`, `Date` and `Time`. Every page, validator and helper that picks an object type should use that name. Report behaviour, and the values that are stored or compared, must stay exactly as they are.

This result-code page uses `ObjectType.Types.ResultCodes` in five places. The rename handler uses it to find a group by number and set its name. The custom statistic check after the add loop uses it to fetch the group before checking numerator, denominator and name. The delete path uses it twice, once for leaf nodes through their parent group and once for a group node itself. The `CurrentObjectTypeSelection` override returns it. Elsewhere, the layout page tests for `RESULTCODE` and casts it to int to compare with the grid's ObjectTypeId cell. The validators use `INTERVIEWERS`, `DATES` and `TIME_SLICES`, and the request helper uses `Dates` and `Times`. Several members for one concept probably share an underlying value, or nearly do, which is why the mix keeps working. It still gives no sign of which name is the real one.

I am settling on one singular PascalCase member per type. Keeping the old spellings as obsolete aliases would mean nothing breaks at once, but the ambiguity would live on and new code could still pick up the wrong name. A single name lets the compiler flag every stale reference. This file, the layout page, the validators and the request helper all have to move to the new names. Other files probably hold references too, and I need to sweep the whole solution until it builds cleanly, not just the files I know about.

The main risk is the numeric value. The layout page casts the enum to int and compares it with an id taken from the grid. Group lookups such as `GetObjectGroup(group.id, ...Date)` and `GetGroupByNumber` probably reach persisted data keyed by type. So `ResultCode`, `Date`, `Time` and `Interviewer` must keep exactly the values the old members had. If two old members had different values, I need to check which one the stored data uses before I merge them. I also need a look at whether anything serialises the enum by name, for example into report request XML or configuration. A rename would then change what is written or read back.

A test should pin the integer value of each renamed member to what was there before. It should also check that `ReportLayoutUsesObjectType` still finds result codes, interviewers, dates and time slices in an existing layout. The interviewer/date layout check should still raise "InterviewerInLayoutNeeded", "DateInLayoutNeeded" and "RemoveTimeSliceInLayout" in that order. On this page, renaming, validating and deleting a result-code group should still find the same group by number.